FullscreenFXHandler throws a null reference exception when it runs or is destroyed without a LevelController in the scene, for example in menus, test scenes, or during teardown. The effect should keep working without one. Its duration should still count down, and the time scale should be restored.

In the update path, FullscreenFXHandler only subtracts deltaTime from duration when LevelController.instance is not paused. OnDestroy uses the same check before resetting Time.timeScale to 1 when gameSpeed differs from 1. Both places dereference LevelController.instance directly. If there is no controller, because the scene lacks one or it was already destroyed during scene unload, the property access throws. The timer then never runs down, and the time scale can stay stuck at the effect's gameSpeed.

I'm treating a missing controller the same as "not paused". That way the duration still decreases and the time scale is restored, which is the sensible default outside a level. I'm doing this with a null check in each condition, not by creating a controller or returning early, because returning early would skip the timer and the timescale restore. Other uses of LevelController.instance elsewhere in the file probably need the same check. A test should destroy the handler with no controller present and with gameSpeed not equal to 1, then confirm there is no exception and Time.timeScale is back to 1.